The real-time viewer opens while a program is running, but it never gets any measurements, so its chart stays empty. The measured voltage, current and power that the main window already polls from the power supply should also flow into the open viewer. The viewer should then redraw in small batches, about once per second.

Right now the response handling in frmMain stores each reading in pspPS(intDevAddr): dblMeasCurr on REQ_MEAS_CURR and dblMeasPow on REQ_MEAS_POW. Nothing sends those values on to frmRealTimeViewer. The viewer already exposes buffers (dblVoltProt, dblCurrProt, dblPowProt, their Copy twins, intArraySetCnt) and the viewerReady event. I am giving those arrays a fixed size of five and creating the event up front, so they can be written into safely. Power is the last request in each polling cycle, so the REQ_MEAS_POW branch is where V, I and P are all fresh. That makes it the natural place to append one point. When five points have piled up, I reset the counter, copy all three arrays into the Copy buffers so the viewer can draw from a stable snapshot while the live arrays refill, and set viewerReady.

The viewer counts five points per second, so a batch of five is roughly one second. I only push data when IsOpen("frmRealTimeViewer") is true. That avoids creating the default form instance by accident. A test should open the viewer during a run and check that the Copy arrays hold the last five V/I/P values after five power replies. It should also check that viewerReady is set and that the counter wraps back to zero.